Two story-related screens misbehave. When the chara button opens the icon list and an icon is already shown, cats added afterwards should still appear with the right sprite. At level 3, the level-up screen should stop offering story 2, the share story, once it has been read. Both flows need covering tests.

The existing share-chara test starts a game, opens the chara list and checks money and `endShareChara`. It never covers the case where an icon is already active when the list first opens. I suspect the code that fills the icons treats an active `charaIcon0Item` as a reason to skip, and that this also loses cats added later. The real fix is in the icon-filling code, which I still need to read. Here I only pin the outcome: start fresh with `charaIcon0Item` active, tap `charaBtn`, add chara 1, and check that `charaIcon1` shows sprite "02_02_01".

The review test already holds `save` and a scene, so I extend it for the level-up case. `levelUp.init(9)` builds row 9, which is level 3. I clear `save.hasStory[2]`, which this test treats as the share story having been read, and assert that `levelUpUnlock0` is inactive while `levelUpUnlock1` stays active. So the story is skipped without emptying the whole unlock list. Whether `levelUp.init` needs changing to make this pass, I still have to check.